Nothing in the service tests checks what GetJobManagerCmdToolsActionsXml returns when the job manager's tool actions file is missing and when it exists. The call should report itself invalid with empty XML while the file is absent. Once the file exists under the custom profile directory, it should report valid and return the file's content. Separately, two inline cases of the argument-rejection theory, the unknown-argument one and the missing-value one, no longer fit how the command line is parsed and should go.

ServerConfigurationService exposes GetJobManagerCmdToolsActionsXml. Its reply carries IsValid and Xml, and the path comes from the paths object through GetJobManagerCmdToolsActionsXmlPath. The file's location depends on CustomProfile_DP, so the check has to go through the real paths setup rather than a hard-coded location. I use InitializePaths with a fresh name such as "Tools" and a TestCallContext like the existing configuration tests. I make the first call before the custom profile directory exists, which covers both the missing directory and the missing file. Then I create the directory, write "<Actions />" to the path, and call again. Asserting one tuple of (missing.IsValid, missing.Xml, present.IsValid, present.Xml) pins everything down in a single comparison. It also requires the missing case to give an empty string rather than null, and the present case to pass the content through unchanged.

Parse_RejectsInvalidArguments currently also expects "Unknown argument: --Nonsense" and "requires a value" for a bare "-p". Those expectations no longer match how CommandlineArguments.TryParse treats such input, so I drop those two inline cases. The profile-required case and the ExecuteOnStartArguments case stay, since they still describe rejected input. I haven't confirmed exactly what TryParse now does with unknown options or a trailing option, so that still needs a look.